The protobuf read and write methods for the Lorsalio server message types are hard to follow. Their locals are named tmp0, tmp1, x1 and similar, so a reader cannot tell which value is the current field and which is the sub-item token that EndSubItem checks. This slows down review and makes mistakes likely when someone edits the hand-tuned serializers, for example passing the wrong argument to EndSubItem. The locals should carry names that say what they hold, with each field value named after its field. Wire format and behaviour must stay exactly as they are.

In this file every repeated sub-message list, whether Label, QuestRewardDefinition, Prerequisite or Image, is read in a do/while loop. The loop calls ProtoReader.StartSubItem, keeps the result in tmp1, reads the item into tmp2, passes tmp1 back to EndSubItem and adds tmp2 to the list. For the condition field, the existing obj.condition is copied into tmp0, merged by Read, and assigned back only when the result is non-null. None of this is wrong. The names just hide the roles. The value in tmp1 is the token that EndSubItem uses to check that exactly the prefixed length was consumed, and the value in tmp0 is the current field value.

I will rename by role. The StartSubItem result becomes token, which matches the writer side. The related writer already names its token `token`, or `token8` in one spot, when it calls ProtoWriter.EndSubItem. Field values take the field name, so tmp0 becomes condition. I am keeping tmp2 and tmp in these hunks because they are the read result and the list, and giving them a new name would add churn without making anything clearer. I considered a broader restructure, such as pulling the repeated loop into a shared helper, but that changes how the code is generated and is more than a readability pass should risk.

Scope matters here. Each token is declared inside a do block or inside its own case block. Having several locals called token in one method therefore does not clash, just as the repeated tmp1 names never did. Naming a local condition right next to obj.condition is fine in C#, because the member is always reached through obj. I have to make sure no rename shadows a parameter such as reader, and that each case keeps its braces so the names stay local to it.

The other serializers in the set get the same treatment. In EventMilestoneInterstitialData, EventPointsScoring, RequestEventDetails, RequestFTUETransitionTo and the event data writer, x1 and tmpN become milestoneData, reason, points, eventId, ftuePhaseType, eventState, timeRemaining, label, image, participation, bronzeProgress and so on. Wire types stay as they are, including SignedVariant for eventState and for ftuePhaseType, and so do zero-skipping and null checks. The existing comments about zigzag encoding and merge behaviour stay attached to the same statements. A few names, such as tmp4L, tmp6L and token8, may stay for now. That is acceptable as long as they compile.

Since nothing should change at runtime, the test should be a round-trip and byte-equality check. Serialize sample objects and compare the bytes with output captured before the rename. The samples should cover a negative points value, which still takes 10 bytes, a zero timeRemaining, which is omitted, empty and null label lists, and field 9 appearing twice so that condition still merges. A further case is a truncated sub-message, where EndSubItem should still throw.